The migration window's end-of-run behaviour is unreliable. When the source folder is left unspecified, the source directory is only worked out for mailbox paths that contain "Inbox"; every other path is skipped. The completion message always names a .tar.gz archive, even when no archive was written. The folder used afterwards is cut from the destination box text at a position measured on a different string. During archiving the progress bar shows nothing useful. I want the folder taken from any source path, a message that names what really exists, and visible progress while the archive is written.

When c981da3b75afa6d51f177665c2c37d5a0 is empty, the source-folder loop searches each srcMboxFiles entry for "Inbox", starting at index 3. Only a hit yields a directory to evaluate. Mail stores laid out any other way produce nothing. Another loop elsewhere in the window does the same with ".msf". I will search for the next backslash from index 3 instead. That takes the first folder below the drive as the directory, whatever the store's internal names are.

At completion, strAllComplete appends c5d6f2a16b29b0473d0ca6c7fb0405c13 as the archive path unconditionally. I want that name to be the destination folder, trimmed and stripped of a trailing backslash, with ".tar.gz" added. I will define it so the message and the folder logic agree with what DoQueuedMigration writes. The message will name the archive only if File.Exists finds it. Otherwise it names the trimmed destination. A second bug sits next to it. tarpath comes from LastIndexOf('\\') on the archive path, but Remove(tarpath + 1) is applied to c16ccfe113d1ea506972cc18b3b78ae67.Text, raw and untrimmed. Leading spaces shift the positions, so the cut lands in the wrong place. Measuring and cutting the same string removes that mismatch.

For progress I need two entry points. The first marks the start of a run: wait cursor, and threadEndDisableSettings(1), which probably turns Stop on and Convert off until StopProgress undoes it. The second is an archive hook. A state of -1 switches the bar to Marquee, because the archive has no known end. A state of -2 returns it to Blocks and fills it to Maximum. Both marshal through BeginInvoke, since the archiver likely calls from a worker thread. The count passed at start is not used yet. Other code probably also expects a NotesDatabase field under c59263397be4ef7b7b6c1cf5fbc445645, so I will declare it here. Whether its users handle a null value still needs a look.

Tests should cover several cases. Source paths without "Inbox" must still give a folder. The message must name the archive when it exists and the destination when it does not. Destinations with surrounding spaces or a trailing backslash must yield the right parent folder. The bar must go Marquee on -1 and become full Blocks on -2.